The symbol details panel in SymbolsDisplay needs to build and behave correctly against the current SymbolSharing library, which other screens are being brought in line with. Its event hookups for the symbol-specific notifications (data type, visible type name, kind, access, unit, bits, string length, range) should refer to the handler delegate the way the rest of the file does. The bit-range text ("StartBit: … Length: …") should be built from one consistent read of the symbol's bits definition, not from several separate reads. Nothing visible on screen should change.

The panel keeps a _DisplayedItem and, when it attaches, subscribes to three common-property events with ItemCommonPropertiesEventHandler. It then subscribes to eight symbol-specific events (OnSymbolDataTypeChanged, OnUserVisibleTypeNameChanged, OnDataTypeKindChanged, OnAccessModeChanged, OnUnitChanged, OnBitsDefinitionChanged, OnStringLengthChanged, OnSymbolRangeDefinitionChanged) with SymbolsListItemEventHandler, written out in full as JaldeMex.SymbolSharing.SymbolsListItemEventHandler. Detaching mirrors the same list with -= and then clears UIAddress.Address. WhenBitsDefinitionChanged reads _DisplayedItem.BitsDefinition three times: once for the null test and once each for StartBit and Length.

I want the eight symbol-specific lines to use the short name SymbolsListItemEventHandler and let the file's using directives resolve it. The library is gaining new pieces, including a JaldeMex.SymbolSharing.Constant namespace with its own DataTypeKind class. I still need to check where SymbolsListItemEventHandler is declared now; the short name probably resolves more reliably than the hard-coded path. I am leaving the three ItemCommonPropertiesEventHandler lines fully qualified because they do not need to change, so the attach and detach blocks will mix styles. That is acceptable as long as the two blocks stay exact mirrors of each other.

The order inside the detach block stays as it is: data type, then kind, then visible type name. That differs from the attach order, but unsubscribing does not depend on order. What matters is that every += has a matching -= with the same handler method. WhenTypeNameChanged is attached twice, for the data type and the kind, so it also has to be detached twice, and both removals stay in place.

For the bits text I read BitsDefinition once into a local BitsManagement and use that local for the null check and for StartBit and Length. Three separate getter calls assume the property returns the same object every time. If it is computed, or changed by a handler that runs in between, the null check could pass on one object while the text is built from another, or the later reads could come back null. A single read makes the output consistent and removes the repeated property access. The empty-string fallback when there are no bits stays, and so does the check that follows on dkBitstring or dkUnion.

I also need to check the other screens in SymbolsDisplay that subscribe to SymbolsListItemEventHandler events, since they probably spell the delegate the same way and need the same treatment. The new SymbolsGroupInfo panel subscribes with method-group syntax, which avoids naming the delegate at all. I am not switching this file to that style here so the change stays small.

A test should attach the panel to a symbol and raise each of the eight events to confirm the matching handler runs. It should then detach, raise the events again, and confirm no handler runs, paying particular attention to the doubly attached WhenTypeNameChanged. For the bits text, the test should cover a symbol with no bits definition (empty text) and one with a definition, checking that the "StartBit: … Length:…" string matches that definition's values.